The spreadsheet XML loader and the code that shares its types with it refer to several nested types whose names are short, unclear tokens. These cover the formula-list option flags, the sheet view state with its pane and selections, conditional-format icons and threshold lists, and the data-bar gradient, border and negative-bar colour modes. Reading or reviewing the loader means tracing each token back to its definition. The types should carry descriptive names everywhere they are used, so the code can be understood at a glance. Loading and saving behaviour must stay exactly as it is.

The loader reads workbook XML into in-memory objects. For a formula list it goes through the attributes and, for each recognised name, calls SetFlag with an integer cast to alu.ezu. The argument is the negation of EnumTextMapper.IsFlagToken on the attribute value. The values are 4, 2, 128, 1, 32, 8, 64, 16 and 129. ReadPane builds an m.gmj. The sheet view reader fills an aog.gmi and adds ats.gmk selections whose arpv, arpx and arpu come from attributes. Threshold reading works with dw.dbr icons and a ti.fdj list. The data-bar code sets modes through bnc.dby, zx.dbw and bno.dbz, each with Open and Close members. The logic is sound, but none of these type names says what the type is.

The names themselves are the problem. I want to rename the types to what they represent: FormulaListOption, SheetViewState, SheetViewPane, SheetViewSelection, ConditionalFormatIcon, ThresholdList, DataBarGradient, DataBarBorderMode and NegativeBarColorMode. The export side also has ajt.ddz, which becomes ProtectionPassword. Each rename is one name for one type, so behaviour should not move at all. Every call, cast value, attribute key and branch stays identical. Only the type spelled at the use site changes.

The export writer already tests formulaList2.HasFlag with named members such as Flag4, Flag128 and Flag129. That suggests the loader could also use named members instead of integer casts. I'm holding back from that here. Swapping in member names means checking that each literal matches the intended member. That is a separate, reviewable step, and mixing it into a pure rename makes the rename harder to verify. So I keep the casts and the literal values exactly as they are and change only the enum type name.

I need to watch the odd value 129, which is 128 and 1 combined and has its own named member on the export side. The cast must still produce the same underlying value, and it will, since the enum's backing values are untouched. The data-bar branches must also stay as they are, including the asymmetry between them. For the gradient, a null attribute sets Close and a present one sets Open. The border does the reverse, and the negative-bar fill and border also differ from each other. A careless rename pass could flip Open and Close, so I'll compare those branches closely.

Other code has to change along with this. The export writer uses the formula-list flags, the sheet view state, pane and selections, and the protection password type. The binary decoder's ReadSeriesFormat constructs the threshold list. Any other reference to these types across the project will fail to compile until it's updated, and the compiler will catch those. I should also look at whether any name is referenced reflectively or by string, because the compiler won't catch that. The nested owners alu, aog, m, ats, dw, ti, bnc, zx, bno and ajt keep their names here.

For tests, the key property is an unchanged round trip. Loading a workbook with every formula-list attribute, panes, selections, custom icon thresholds and data-bar settings should produce the same objects as before, and writing it back should produce the same XML. A focused test on the formula-list flags should cover the empty case and the all-flags case, since the writer's comment says a list with every flag set writes only its range. A data-bar test should cover each attribute both present and absent, to pin down the Open and Close mapping.